Loading a file whose root element is not the expected one (for example a bare preset document) currently reports success, with no error message. Saving also drops the reverb music HPF/LPF and treble/bass damp settings, so they are lost on a save and load round trip.

At the end of the load routine, any path that gets past the node-handling code without returning early falls through to `return true`. A document like `<preset><modules/></preset>` is probably never matched, so the caller sees success and an empty error. I want that fall-through to mean failure: set `err` to the existing `LoadFileException` string and return false. That reuses the message the resources already provide, rather than a new one, and matches how the `FileInconsistent` case reports its error.

Separately, the reverb effect writer emits music level and phase, but nothing for `reverbMusicHPF`, `reverbMusicLPF`, `reverbTrebleDamp` or `reverbBassDamp`. I'll append data nodes for them using matching name constants. `ParseReverbEffectNode` still needs a look to confirm it reads these names back. Tests should check that `reverbBassDamp` survives save then load, and that a wrong-root document fails with the `LoadFileException` text.